Grid tiles on valid ground that sit outside any locked purchase zone become unavailable after setup, because the locked-zone check wipes the ground-check result. A tile should be available only when its ground is valid and no locked zone covers it, regardless of check order.

In the delayed setup, the coroutine yields a frame, runs CheckOverValidGround, then CheckOverIAP. CheckOverIAP begins by setting available to false before it raycasts down from above the tile's bounds against the iapZones layer. Its own comment admits the conflict: both checks reset available to false. So the ground result can be thrown away, and a tile that no locked zone covers can still end up unavailable. One field is carrying two unrelated facts, and whichever check runs last wins.

Reordering the calls or setting available back to true on a raycast miss would still tie one check to the other. Instead, I drop the reset from CheckOverIAP and record the lock as its own state, iapLocked. IsAvailable then combines that state with the ground result, and neither check overwrites the other. I still need to check the rest of CheckOverIAP so it sets the lock on a hit and clears it otherwise. That matters when a zone is later unlocked and the check runs again. Code elsewhere that reads available directly probably has to move to IsAvailable. Tests should cover three cases: valid ground with no zone is available, valid ground under a locked zone is not, and invalid ground is not, whatever order the checks run in.